The same JSON-string escaping, backslashes and double quotes, is written out by hand in several places. There is a private helper in ForceTimerModel and inline Replace chains in the notification manager. Each copy can drift from the others. The wanted outcome is one shared escaping routine that all these callers use, with output unchanged.

Today ForceTimerModel builds its JSON array by concatenating strings. It passes ComponentID and Value through a private static Escape helper. That helper treats null as empty, doubles every backslash, then escapes every double quote. msNotificationManager has the identical Replace chain inline on acc.user. I want a single public helper on msUtility, EscapeJSON, with exactly this body. That keeps every caller byte-for-byte the same. Backslashes must still be replaced before quotes, or the backslash added for each quote would be doubled. The null-to-empty handling also carries over, which matters for ComponentID and Value.

Once both callers use EscapeJSON, ForceTimerModel's private Escape and its Private Methods region have no use and go away. LogicDataTunnelProtocol duplicates the expression twice within ToString. There I only hoist it into a local componentReference. Routing it through EscapeJSON too is probably worth a look later. A test should check that a value containing both a backslash and a quote, and a null value, serialize to the same JSON as before.